In the online music room, the editing and sharing spaces are drawn backwards. Whichever space the buttons currently act on is shown dimmed, and the other one is shown as active. After pressing Back to switch spaces, the highlight stays wrong. This misleads players about which editor they are controlling. The space drawn active should always be the one currently selected, both before and after switching.

In the room's draw code, each branch on currentScreenSpace draws the active space's editor first, then the status Text, then the other editor. The boolean passed to Draw has the wrong sense. In the EditingSpace branch, recordingEditor gets false and playbackEditor gets true. The SharingSpace branch mirrors that. The comment also calls the dimmed one "flag true", so the mistake sits in the intent as well as the calls. I'm keeping the draw order and flipping the flags, so the first-drawn editor gets true and the trailing one gets false in both branches. I'm also rewriting the comment to match. Reordering the calls instead would change layering with the status text, which isn't the problem.

A test should check, for both spaces, that the space drawn active matches currentScreenSpace. That means checking once on entering the room and again after pressing Back. It should also assert that exactly one editor is drawn active. There is no public signal for this. As the test comment puts it, only an active time bar draws its button callouts, and those keep the sprite batch they were last drawn with. So clearing each callout's batch, running a frame and seeing which one got set is a workable probe.